Across the Word writer, members of the document context `c_PE8` have opaque names like `c_V07`, `c_W07` and `c_X07`. Story writers like the endnote writer read and update running character counts through them, which makes the code hard to follow and easy to get wrong. These members should have names that say what they hold. Behaviour must stay exactly the same.

In the endnote story writer, `c_FVW` and `c_JTW` push the current endnote count `c_PE8.c_V07.c_K85` into `c_VGX.Comments`. `c_JTW` also pushes that count plus 3, because a cp field takes 3 bytes, and then writes the '\r' terminator. `c_ZN8` adds each written length to `c_K85`. The comment, footnote, header and text-box writers follow the same pattern with their own counters (`c_J85`, `c_F85`, `c_G85`, `c_M85`, `c_L85`). The name `c_V07` says nothing about holding file-level counts and settings, including the encoding `c_D3B` and the FIB version `c_JB6`.

I'm renaming members rather than wrapping them, since a second accessor would leave two names for the same thing. `c_V07` becomes `FileInfo`, `c_W07` becomes `Tables`, and `c_X07` becomes `Plcf`. On the shape object, `c_WDX` becomes `ShapeAddress` and `c_Z0W` becomes `TextBoxes`. Every use has to move at the same time, or the build breaks. Existing round-trip tests should show the endnote, footnote and comment position tables unchanged, including the +3 entries.